The private parser that turns the XML parameter string into the tParams struct is named TraformarStringXmlToStruct, a misspelling of "Transformar". The same typo recurs across the NFe service classes. It should be spelled correctly so the name reads properly and searches find it.

Every service class here has its own private tParams parser with the misspelled name TraformarStringXmlToStruct, and each entry point calls it first thing on XmlvParams. In this file that covers the call that builds vParams before retStatusGravacao is reset, plus the method definition itself. Since the method is private, renaming it only touches its class, so there is no interface or external caller to worry about. The other service classes carry the same typo. I am fixing them all in one pass so the name stays consistent, including doc comments such as those next to ConverteToXML and tParams that mention it by name.

Behaviour does not change at all. It is a pure rename and the parsing logic stays as it is. The main risk is a missed reference that breaks the build, or a stale mention left in a comment. After the rename I still need to search the whole project for "Traformar" to confirm nothing is left. A successful compile is the real check here, and existing tests of the service entry points should pass unchanged.